The layout-designer tests read the control's internals through reflection using field names like "byx", "bzx" and "bui". The library members behind those names are being renamed to readable ones, such as the header row's item list and the dragged header's insert index. The tests need to keep reaching the same data under the new names. Otherwise every drag and hit-test check fails at runtime.

The test helpers work by reflection. Center walks the list named "byx" on the layout control's headerRow to find a header item's middle point. ItemView reads ItemType, Column, ColumnSet and a row index stored in "bzx". The column-set drag test waits until the "bui" field of "dragHeader" equals 0. These string lookups are checked only when the tests run. After the library renames, for example byx to Items on LayoutRow, Field would find nothing, and the tests would fail at runtime rather than at compile time. I point each lookup at its new name: "Items", "ColumnSetRow" and "InsertIndex". The renamed designer code uses headerRow.Items, Bounds, Height and Table. The new names for the item's row field and the drag insert index probably come from the same renaming. I still need to confirm in the library that those two members exist and that their types still cast to int.

I keep the reflection approach instead of using typed access. The members are internal, and the tests are written against Field by name. Changing that approach is outside this change. The drag test should keep checking the same behaviour: Prices' header dropped on the left half of Names' header gets insert index 0. The "draggingHeader" flag name is unaffected. I should also search the tests for other old names passed to Field.